Several local variables in the game handler have names that say the wrong thing. In the email filtering routine, the list collecting addresses is called as if it held levels. In the tiebreak that removes the player with the most damage, the index is named as a minimum. The two "all players equal" checks use an opaque two-letter name for the reference value. Anyone reading or maintaining this code is misled or slowed down. I want these locals renamed to describe what they actually hold, with no change at all in behaviour.

`EmailFilter` walks through `emailFilter` character by character and builds up `currentEmail`. Each time a token is finished, it keeps the token if it contains "@". After the loop it checks the last token the same way, then joins everything kept with ", ". The ArrayList holding those tokens is named `levels`, but it only ever holds email strings. That name probably came from copying some other routine. It makes the method look as if it deals with level data, so I'll rename it `emails`.

In the elimination branch, the loop keeps `maxDmg` and records the index of the in-game player with the highest damage. That player is then given zero lives and killed. The index variable is called `posMin`, which says the opposite of what the comparison `dmg > maxDmg` selects. Renaming it `posMax` makes it match `maxDmg` and the intent. One thing I notice but am not fixing: if no player is in game, the index stays -1 and indexing `players` would fail. This task is naming only, so I'm leaving the control flow exactly as it is.

`AllInGamePlayersSameLives` and `AllInGamePlayersSameDamage` each store the first in-game player's value in `ll`, using -1 as the "not yet set" sentinel, and return false on the first mismatch. `ll` tells the reader nothing. I'll call them `firstLives` and `firstDamage`, which states their role as the reference value. The sentinel and the `(int)` cast on `GetDamage()` stay the same. I'm not touching the sentinel's edge case, where a real value of -1 would look unset, because a rename should not change semantics.

I considered going further: switching the ArrayList to a generic list, or pulling the two equality checks into one shared helper since their bodies are nearly identical. Either would change more than the naming problem calls for and would make review harder. Plain renames of locals can't affect anything outside each method, so nothing else in the project needs to change. I only need to make sure every use inside each method is updated, so the code still compiles and no old name is left behind.

For tests, the point is that behaviour is identical. `EmailFilter` should still produce the same comma-joined output for input with several tokens, including one trailing token without a separator and tokens without "@" that are dropped. The elimination path should still kill the in-game player with the highest damage. The two equality checks should return true when all in-game players match and false on any difference, with players that are not in game ignored.